The base game manager's text-send and close-up calls are changing, and the stage 13 and 14 managers no longer fit them. Stage 13 and 14 must still show their opening and clear texts as before. In stage 13, when the bishop piece or the teddy bear's spring is picked up, the item close-up should open with its sound, as a freshly obtained item should.

Right now IEventStrat and the clear-event coroutine in GameManager13 pass isFlagEvent: true and isTalkComp: true into GetStageTextSend. GameManager14 does the same. The base class is probably losing those parameters or making that behaviour the default, so I will drop the named arguments and pass only the text key or data array. I need to confirm in BaseGameManager that a bare call still runs as a flag event and marks the talk complete. Otherwise the clear sequence breaks, since it sets IsUICollid and calls EventStart right after the yield. The other stage managers probably need the same edit and still need a look.

For the bishop and spring pickups, the code calls SelectUpScreenClose and then OnUpScreen with isAllScreenClose: true. Because the screens are already closed one line earlier, that flag seems redundant. What this moment actually needs is the pickup sound. So I will pass issound: true instead, after checking that OnUpScreen accepts that name. A test should check three things: that picking up each item opens the right close-up with sound, that the item appears in the inventory, and that the follow-up hint text is queued.